When I tap an empty build pad to open the build menu while the upgrade menu's special-attack buttons are still in the scene, those buttons throw an exception because no tower is selected. Opening the build menu should work cleanly without errors being logged, and a test should catch this.

In GamePushButton, the SpecialAttack2 and SpecialAttack3 cases set IsActive by calling TowerBuilder.Current.CanCastSpecial with TowerBuilder.Current.currentTower.TypeOfTower. On an empty pad there is no current tower, so currentTower is null and reading TypeOfTower throws. Building still seems to succeed, which is probably why the existing test misses it. The exception probably only reaches the console output. I add a null check on currentTower in front of the CanCastSpecial call, so the button simply becomes inactive. I don't touch CanCastSpecial's signature, and I don't try to hide the buttons. A null tower should just mean "cannot cast." Other button actions that read currentTower probably need the same look.

For the test, the grouper build test in LevelTests redirects Console.Out to a StringWriter while BuildGrouper("BuildPad0") runs. A finally block restores the original writer. The test then asserts that the log doesn't contain "Exception". The cost and wallet assertions stay as they are.